The UI tests repeat the same small helpers in several files: finding a control by name, reading the program's localized text for a key, waiting until the status label shows that text, polling until a condition holds, and waiting for a dialog. Each copy behaves a little differently. The shared host's dialog wait polls on the main form's thread and does not check that the dialog is shown, so it can miss or stall on dialogs opened from the terminal's thread. I want one shared, consistent set of these helpers on the host that every test can use directly, and the duplicates gone.

Right now ProgramHost offers an instance Find and Text that go through Get, so they always run on the main form's thread. WaitFor polls a condition through Get every 100 ms. WaitForDialog<T> is built on WaitFor. It scans Application.OpenForms for a T other than the main form, but it never checks Visible and never catches the InvalidOperationException that the list can throw while it changes. WaitForMonoForm already does both of those things, but it polls on the test's thread with its own loop. So there are two polling loops and two dialog searches, and they behave differently.

The test files have filled the gaps on their own. One defines C, R, Until, StatusIs and a Dialog<T> that polls on the test thread, checks Visible and takes a form to skip, because its password dialog may run on the terminal's thread. Another defines a Control helper that finds a control on the upload dialog. A third spells out f.Controls.Find(...)[0] inline and fetches writeSuccessfull through getResourceText by hand. The real cause is that the host's dialog wait needs a free form thread and misses these cases, so the password test wrote its own version.

I'll make Find(Form, name) a static member, so it works on any form, dialogs included. The instance Find and Text will call it. Resource(key) wraps getResourceText. StatusIs(key) reads that text once, then waits for statusLabel to show it. A static Until holds the single test-thread polling loop, and WaitFor becomes Until over Get. For dialogs, one private WaitForForm(fits, seconds) polls OpenForms on the test thread, requires Visible, and swallows the InvalidOperationException. WaitForMonoForm and a now-static WaitForDialog<T>(Form not = null) both sit on top of it. I'm choosing the test file's Dialog<T> semantics over the old host version, because only that approach works without a free form thread.

One edge case is the exclusion. The old WaitForDialog excluded the main form implicitly. The new one excludes only the optional `not` argument. That is fine, because the type test `x is T` already rules out MainForm unless T is a base type of it, and callers use PasswordForm and uploadForm. The `not` argument matters where a second dialog of the same type is expected while the first is still open. Another edge case: WaitForDialog still returns null on timeout, so callers should keep their Assert.NotNull. The cast `(T)` of null is harmless.

The test files then drop their private helpers. They add `using static Tests.ZalveNix.ProgramHost` and call Find, Until, WaitForDialog, program.Resource and program.StatusIs directly. TextOf and Type stay in the password test, rewritten on top of Find. The upload test's call becomes ProgramHost.WaitForDialog, since it is no longer an instance method. Click switches to the static Find as well. Any other callers of the instance WaitForDialog will need a look, because this is a signature change.

As for testing, the existing tests are the check. The password test should still find its first PasswordForm and then a second one when `not` is given. The upload test should still open uploadForm and answer the file dialog and message box. The write test should reach writeSuccessfull through StatusIs. Each one should behave as it did with its private helper, and a dialog opened off the form thread should be found within the timeout.